After answering Yes to "The server has been modified… Logout now?" and logging back in, the device keeps reporting itself out of sync and asks again, even once it matches the server. The out-of-sync state should clear once the versions agree again.

Right now the sync code asks the server for its schema version only while GlobalData.SchemaOutOfSync is false, a local database exists, and ClientDatabaseVersionNo is above zero. Once a mismatch sets the flag, nothing ever sets it back. The event then fires on every sync for the rest of the process, and that includes after a logout and a fresh login whose client version now matches. So I will drop the SchemaOutOfSync condition and recompute the flag on every sync that has a local database and a known client version. While the versions still differ, the event is still raised each time. That costs an extra server call per sync while out of sync, and I think that is acceptable. The existing try block should still cover a failed call, but I need to check how its handler leaves the flag.

The repeat prompt within one session is handled elsewhere. The schema-change handler has to set Upgrade.NeedToLogout before it shows the message box, and the logout path has to tell WIController to stop the running work item list. A test should cover one case: log in, bump the server version, answer Yes, then log in again and check that the flag is false and that no prompt appears.